The test helper that finds the last static Java call by its first argument can't match calls whose first argument is an array, such as a byte array passed to Base64 encoding. Tests checking static calls that take arrays need to locate them by content.

Right now Static filters the recorded JavaSide.Calls by zero receiver, class and name, then compares Equals(c.Args.FirstOrDefault(), firstArg). For strings and handles that works. But when the first argument is an array, Equals on arrays is reference equality. The recorded argument is probably a different array instance from the one the test holds, since it has likely been marshalled through the fake Java side. So a lookup by a byte array finds nothing and Last throws. A new request test needs exactly this, for Base64.EncodeToString with a byte array.

I'll keep plain Equals as the first check and add a fallback. When both values are arrays, I compare their elements with Cast<object>().SequenceEqual, which covers any element type without needing a generic. I'm switching to c.Args[0], which assumes every matching static call has at least one argument. That should hold for calls looked up by first argument. I'll document the array behaviour on the helper, and the Base64 test pins it down.